Doc comments on the policy detection interface cite section numbers from an external design document ("§2.2 record", "§3.1 self-reference bug class"). That document is not part of the codebase, so readers of the API docs hit references they cannot follow. Please make these comments stand on their own: remove the pointers into outside documents, keep the constraints they express, and change no behaviour.

In IPolicyDetectionStrategy, the summary on GetPolicyMetadata says it never touches "the §2.2 record". The summary on MatchesCatalog uses "§2.2" again for the record vocabularies. It also tags the never-parse-as-JSON rule as "the §3.1 self-reference bug class". These section numbers point at a document that is probably not in the repo. To a reader they are noise, or worse, they suggest a spec that has to be read first. The rules themselves still matter: metadata stays out of the record, catalog id strings are not compared against record vocabularies, and needles are never parsed as JSON. So I drop only the section markers and the bug-class label and keep each rule as written.

I could expand the references into full explanations instead, but the surrounding wording already states each rule. Spelling them out would only lengthen the summaries. This is comment-only work. The default implementation of MatchesCatalog (=> true) and every signature stay exactly as they are, so nothing needs a test beyond the build still compiling. The same clean-up goes through other files, for example audio timing comments that name specific numbered runs. Those get the same treatment: keep the lesson and drop the untraceable reference. The rest of the project still needs a look for more "§" markers or run numbers.